Two military tests each open with the same six-step routine. That routine goes to the main menu, starts a new game with combat difficulty set to DIVINITY and the tutorial turned off, and runs a few frames. Because the setup is duplicated, it is easy for the two copies to drift apart, and it hides what each test actually checks. I want this "fresh game on the hardest combat difficulty, no tutorial" setup written once in the test class and shared. Both tests should keep behaving exactly as they do now.

Right now, AtNightTheFirstWaveSpawnsWithTheDangerOfTheChosenDifficultyMarchesOnTheCastleAndIsGoneAtDawn and ANightWaveBringsLaddersAndItsOrcsClimbOntoAWall both start with the same sequence. The sequence is GameStart.MainMenu(), a click on New game, setting the combat difficulty to (int)CombatDifficulty.DIVINITY and Tutorial to false through the new-game settings, clicking Start, and then "frames 30". Only after that does each test do its own work, such as PlaceCastle. The class already keeps shared setup in static helpers like PlaceCastle, Soldiers and Orcs, so the same approach fits here.

I'll pull the six commands into a private static helper next to PlaceCastle and name it after what it produces: a new game on the highest difficulty. A short comment will say that the tutorial is off and that the difficulty comes from the new-game settings. I'm not going to parameterise the difficulty or the tutorial flag. Both callers want the same values, and a parameter with only one value in use adds nothing. If a later test needs another difficulty, it can be generalised then. Putting this in the constructor is wrong, because the other tests in the class probably set up their games differently.

The helper has to keep the commands in the same order and with the same strings, since GameHost.Execute probably resolves the settings by those paths. It also has to keep the "frames 30" wait, or the following PlaceCastle could run before the game has loaded. No new test is needed. Both existing tests exercise the helper, and if they still pass, that shows the setup behaves as before.